Several query helpers that return a single looked-up value store the result in a local named `contador`, which reads as if they count rows. That name misleads anyone reading or changing these methods. They should use a name that says what the query returns. Behaviour stays the same.

Each of these three methods follows one pattern. It builds an SQLiteCommand with an `@valor` parameter bound to `numero`, opens the connection, and calls ExecuteScalar. It closes the connection and returns the result's ToString(). The local holding the scalar is called `contador`. That name was probably copied from a helper that really counts rows. These methods fetch a value for a given number, so the name is misleading. I'm renaming the local to `valor` in all three. It matches the `@valor` parameter and says what the object holds. The same cleanup is happening elsewhere in the project, for names like `encontrados`, `dirr` and `v`, so this fits that pass.

This is a pure rename. The SQL, the parameter binding and the open/close order stay the same. If ExecuteScalar returns null, the ToString() call still throws, as it does today. That's a separate concern, and I'm not addressing it here. No test should see any change. An existing lookup test should return the same string as before.